Incident records from vessels carry incident type values this enumeration can't represent, such as Accidental, UnsafeAct, UnsafeCondition, SafeAct and the S_LT accident, illness and incident variants. Those records fail to map. The type enum needs members for these values so the data loads intact.

The enumeration in EvraTo.DataServices.Shared.Enumerations.Vessel currently ends at SAM = 19, "Safe Act-Mobile" with key INCMAN000151. Every member I can see carries an EnumValueData attribute with a display name and a KeyValue. Incoming incident types outside that set, like Accidental, Unsafe, UnsafeAct, UnsafeCondition, SafeCondition and its plural SafeConditions, UNDETERMINED, and S_LT_Accident, S_LT_Illness and S_LT_Incident, have no member to bind to. I'm adding them with explicit values from 20 to 30, appended after SAM so existing numbers stay stable. The severity enum gets the same treatment beside it.

The new members have no EnumValueData, since I don't have key values for them. That means any lookup by KeyValue or Name attribute probably won't find them. I need to check how the mapping code resolves these, and whether it falls back to member names, because names like SafeCondition vs SafeConditions, or UNDETERMINED, only work with exact-name or case-insensitive matching. Tests should check that each raw string resolves to its member, that the existing values 0–19 keep their numbers, and that attribute lookups for SAM and the earlier members still return the same results.